The design screen's result view reports the section's maximum tension, compression, shear and torsion at top, center and bottom. It never reports how close the largest normal and shear stresses come to their allowed values. Users need that ratio, each stress and its allowed value, so they can judge at a glance whether the section passes.

Right now the plot results struct in ixsavo.model.plots holds only raw extremes. It has maximum_top_tension, maximum_center_compression, maximum_bottom_torsion and similar fields, all plain doubles, and nothing that relates a stress to what the section is allowed to carry. The broadcast controller is being widened to hand the screen pointer-style values, wrapped in pointer_value with a measure. It makes sense for the stress check to use the same shape, so the views can format it like everything else. I'll add a small internal struct with a ratio value and demand and capacity pointer_values. The plot results struct also gets two nullable fields, one for the horizontal (normal) stress and one for the vertical (shear) stress. Keeping them nullable leaves room for "no check available". I prefer that to a zero, which would read as a passing check.

Whoever fills these fields, probably in the envelope computation, has to set the ratio from demand over capacity consistently, with both in Pa. It also has to leave the fields null when the allowed stress is unknown or zero, so no division by zero happens. Tests should pin down the ratio for a known section, and that the fields stay null when there is no allowable.